The vehicle track log service carries needless ceremony that makes it harder to read. It has temporary variables that are used once and then returned, a redundant cast on a list result, an interpolated-string prefix on a format string with nothing to interpolate, and a loop variable declared outside the loop that only uses it. The same style is being tidied across the other earthwork services. The goal is simpler, more direct code in this service with no change in behaviour: the same queries, results, cache keys and time window as today.

In `PageAsync` I build the ordered query into a local `query` and then page it on the next line. That local adds nothing, so I can chain `AsQueryable().OrderBuilder(request).ToPagedListAsync<...>(request, cancellationToken)` in one expression. `GetListAsync` goes further: it stores the query, awaits `ToListAsync` into `list`, and then casts `list` to `IEnumerable<VehicleTrackLogItemResponse>`. The cast is redundant because the list result already converts implicitly to the declared return type. I return the awaited chain directly. I keep the existing comment about the request's filters, and I do not alter what the method queries.

In the track-analysis loop, `beginTime` is parsed from `dtNow.ToString($"yyyy-MM-dd 00:00:00")`. The `$` does nothing here because the string has no placeholders, so a plain literal produces the same format and the same local-midnight value. The cache `key` is declared as `string.Empty` before the `foreach` and then reassigned on every device. I move the declaration into the loop body as `var key`. Before doing that I need to confirm that nothing after the loop reads `key`; if something did, the compiler would tell me. The key text `Gps51:VEHICLE_TRACK_KEY:{device.Text}` has to stay character-for-character identical. The comment warns that `AnalyzeVehicleTrackLogAsync` writes the same format, and any drift would reset every device to midnight on each run.

None of this should change observable behaviour, so tests only need to pin that down. `PageAsync` should return the same ordering, page, size and total as before. `GetListAsync` should return the same rows, with the result enumerable as `VehicleTrackLogItemResponse`. For the analysis loop, a test should check that the cache key string per device is unchanged. It should also check that the begin time is still today's midnight, falling back from any cached time that is not later than it.